The chat window has no working guild tab. Picking it does not connect to a guild channel, so members cannot talk only among themselves. Selecting the guild tab should join the player's own guild channel and let them send messages there, with no manual channel choice.

The tab-switch handler in Chat is a switch over the tab index, and each case sets up the channel and input widgets. Case 4, the guild tab, has no branch, so picking it leaves the previous channel and input state as they were. I will give the guild a channel number of mGuildChannelNo plus GameInfo.Instance.mUserInfo.mGuild.No. That way each guild gets its own room with no channel picker. I will call OnConnect only when mChannelNo differs from that number, so switching back to the guild tab does not reconnect. As the other cases do, I will refill the message list with FillChatMessage when coming from NOTIFY or ALARM. Sending and typing stay enabled, while channelBtn and mInputChannel are disabled because the channel is fixed.

A player with no guild should not reach this branch. Tests expect MSG_GUILD_CHAT_ONLY_MEMBER to appear and no guild connect label. That gate probably sits in the tab click handler, and I still need to check it. Tests should pin three things: a line sent by one member reaches another member's guild tab, going back to tab 0 reconnects to channel 1, and a player without a guild gets the popup.